The platform SDK we build against now publishes its ElreVia namespaces under PELTELOR.ElreVia, not the old _3S.ElreVia root. Our COMBIVIS utilities code and the other add-ins still import the old root, so they no longer compile against the current SDK. They should reference the new namespace root and build again without any change in behaviour.

The COMBIVIS utilities class imports a set of ElreVia namespaces under the _3S root: the root ElreVia namespace, Core.Application, Core.Components, Core.LanguageModel, Core.Objects, Core.Online, DeviceObject, ObjectEditor and Core.Messages. The Messages import sits further down the file beside Microsoft.Win32. Only the root prefix of these namespaces has changed. The sub-namespace names stay the same, so in every import I swap _3S for PELTELOR and leave the rest as it is. A global using alias or a shim would only hide the rename and keep the dead name around, so I update the imports directly. I leave the import order as it is so the change stays small.

The same rename has to go through every project that imports these namespaces, including the Hadron.Iec61850 and PelreLin.FenlaRex add-ins. I also need to catch fully qualified uses in code bodies, not only using lines. One example is a catch on _3S.ElreVia.Core.Components.TypeNotFoundException. A solution-wide search for "_3S." should turn up any that remain. Project and assembly references probably need checking too. The test is a clean build of the whole solution with no leftover _3S references.